When the piggy bank (save money) event has closed and the game restarts, there is no controller for it, and showing the save-money box then raises a NullReferenceException. The box should still open and run cleanly in that state, because it can be shown after the event is gone.

An existing piggy bank test already closes the event and checks that the entry hides and no box remains. The restart case is different: once the game is saved, reset and started again, `ActivityManager.Instance.GetController(ActivityType.DailyEvent_SaveMoney)` returns null. The box shown through `PopupPanelManager.Current.ShowSaveMoneyActivityBox(false)`, or something it calls during its first frames, probably still assumes a live controller and dereferences it. I need to find each such use and make the box work without a controller.

I could refuse to open the box when the controller is missing. But the box should still appear, so I am guarding the controller accesses instead, and I am not bringing a controller back for a closed event. The test extends the closing case. It calls `GameManager.Instance.SaveData()` and `EngineHost.Reset()`, hooks `Application.logMessageReceived` into `_logs` again after the reset, and starts the game. It then asserts the controller is null, shows the box, and runs five frames. Finally it asserts that `Box()` is not null and that no logged message starts with "NullReferenceException".